Opening the scrapbook before any item is unlocked breaks it. Clicking the view throws an error because there is no focused item to forward the click to. In the non-time-scaled case, paging also slides the outgoing item to the wrong place. The empty scrapbook should ignore clicks, and items should slide out to the right spot.

Right now scrapbook_view.OnMouseDown gets the scrapbook_manager on its parent. It then calls OnMouseDown on the interaction_player_readable of the manager's focused object. The comment assumes focused is never null, but that assumption fails when nothing has been unlocked yet, so the click throws. The fix is a null check on focused so the click does nothing in that case. Forcing a placeholder focus would need more changes on the manager side, and a click with nothing to read really is a no-op, so a guard is simpler. Focused may also hold an object that lacks the readable component; that probably needs a separate look.

The move-out tween has a related problem. The branch with "islocal" set to true passes dir.position.x, which is a world coordinate. The other branch uses world space together with ignoretimescale, so the two branches should not share the same value. I'll use dir.localPosition.x to match the local flag. A test should click an empty scrapbook and expect no error. It should also page with normal time scale and check that the outgoing item ends at the local x of the direction marker.